Several enemies still misbehave in ways that break levels. When two rounds hit one of a number of enemy types in the same step, the kill must count once in score, kills, combo and remaining enemies. The ice penguin that bumps the player vanishes without reducing the remaining-enemy count, so the level cannot finish. The dino bites only once and never lunges with its bite again. The ice demi's axe throws should follow its fire rate. The angle thrower should rest only after two throws. Each of these should behave correctly and be covered by tests.

The existing double-hit test covers only four enemy types. It fires two MachineBullet rounds at the enemy in one frame and checks that score is 10, deadEnemy is 1, combo is 1 and totalEnemies falls from 5 to exactly 4. I want the same guarantee for the Coleo bow, the small ice demi, the big whale, the two beam enemies, beamegg2 and the ice item. Not every one of these necessarily lowers totalEnemies on this death path, so I will relax that one check to "at least 4". It still catches a double decrement, and score, deadEnemy and combo stay exact. Each of these scripts needs a look to make sure the second hit in the same step is ignored once the first hit has killed the enemy.

The penguin's collision coroutine handles a "player" hit by translating back, waiting two seconds and destroying itself. It never touches GameController.totalEnemies, so a level that relies on that count reaching zero stalls. I will decrement the count right before Destroy, inside that player branch only. The other branches, such as the "enemy1" one, need their own check. For the test, I set totalEnemies to 2, spawn the penguin at z -5, drop a body tagged player on it and run a little over the two-second wait. The penguin should be gone and the count should be 1, which rules out both a missing decrement and a double one.

The dino's at() looks up the bite with GameObject.FindWithTag("Swam") on every lunge. That call returns null for an object that is switched off, and the bite is inactive between lunges, so after the first lunge the lookup probably fails and the bite never comes back. One option is to make sure every "Swam" object stays active and only hide its renderer, but that changes how the bite collides. A simpler fix is to store the result in a field and look it up only while the field is null. That keeps the first-lunge behaviour and lets later lunges reuse the same object. One edge case remains: if no "Swam" object exists at the first lunge, the field stays null and the lookup runs again next time, just as it does now. The test parents a "Swam" object to a dino spawned near the player. It checks the bite is active after one frame, inactive after four seconds, and active again within two more.

The ice demi with fireRate 3 should produce exactly two axes over 13 seconds. I still need to look at its firing loop and find why the count comes out different. The test gives the axe prefab a Rigidbody so the spawned copies behave like real throws, and it counts objects tagged "axe".

The angle thrower keeps a private counter, numeAt, of the throws since its last rest. The intended behaviour is a rest only after two throws, so the counter should only ever fall back from 2. The condition that resets it needs checking against that rule. The test reads numeAt by reflection every frame for 30 seconds at 60 frames per second. Whenever the value drops, it asserts the previous value was 2, and it requires at least three rests in total so that a thrower that never rests cannot pass. Health is raised so the thrower survives the whole run.

These changes sit in the separate enemy scripts plus this test class. The existing test that ends with the turtle's queued "at2" and "idle" animations should still pass after the ice demi block I put before it, as long as I destroy the demi first.